The generated SDK type files are cluttered with redundant casts in their metadata attributes. Every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out (ushort) and (byte) on plain numeric literals, such as (ushort)16643 or (byte)8. This makes the classes noisy to read, review and diff, and it hides the numbers that actually matter. I want these attribute arguments written as bare literals across the SDK type files, WarpClothSystemSettings included. The metadata values and the resulting attributes must stay exactly as they are, so that reading and writing EBX data behaves the same.

Today each class in this file carries an EbxClassMetaAttribute whose first three arguments are cast explicitly, as in (ushort)49, (byte)8, (ushort)48 on WarpClothSystemSettings. Every property carries an EbxFieldMetaAttribute that casts its first and last arguments, as in (ushort)16691 ... (ushort)0. The offset argument is already a uint literal with a suffix (24U, 28U and so on) and has no cast. The same pattern appears in the other generated types, in both the Sdk.Ebx and FrostySdk.Ebx namespaces.

The casts add nothing. In C#, a constant int expression converts implicitly to ushort or byte when its value fits the target range. So if the attribute constructors take ushort and byte parameters, the bare literals bind to the same constructor and produce the same stored values. The casts are probably left over from whatever emitted these files, and they make every attribute line longer than it needs to be.

The main thing I need to confirm is overload resolution. If either attribute class also has an overload taking int or another wider type, removing the casts could quietly select a different constructor. I still need to look at both attribute classes. If they each have a single constructor with ushort/byte/ushort(/string) and ushort/uint/Type/bool/ushort shapes, dropping the casts is purely cosmetic. I prefer dropping the casts over changing the constructor parameter types to int. Changing the types would alter the attribute's public surface and every reader of those properties, just to suit the source formatting.

Range is the other edge case. Every value must fit its parameter for the implicit conversion to compile. In this file the largest field type value is 16691, the class value is 49, alignment is 8 and size is 48, all well inside ushort and byte. Elsewhere, values like 32809 and 49289 still sit below the ushort ceiling, so they compile as well. If some generated file has a value out of range, the compiler rejects it rather than wrapping it. That is a safe failure mode, but I should build the whole SDK project to flush out any such case. The uint offsets with their U/u suffix and the null/typeof type arguments stay untouched. The false flag and the trailing 0 keep their meaning.

This is not a one-file edit. The same cleanup belongs in every generated type that uses these attributes, including WarpClothStaticState, WarpClothWrappingResource, the BTree float parameter and override field, the FocusItemEcsShared move classes and the Contact providers. Doing them together keeps the codebase consistent. If the files come from a generator in this project, its output template should stop emitting the casts too, or the next regeneration will bring them back. That generator needs a look.

For verification, a clean build is the first check. Beyond that, a reflection-based test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few representative types. Good candidates are WarpClothSystemSettings, WarpClothStaticState and InteractionContextProviderEntityData. The test should assert that the type, alignment, size, namespace string, field type, offset, array type and last field value match the previous values exactly, for example 16691 with offset 24 for SettlingSubstepDt and 49289 with offset 12 for Realm. A round-trip EBX read/write on an asset using these classes would confirm nothing downstream shifts.